When the game boots, the saved level never finishes loading: the level is never reported ready, the real level number is not incremented, and the core scene's lifetime is tied to it. Booting should leave both the core scene and the saved level loaded, with the level as the active scene, so play can start.

Right now LoadLevel starts the level with LoadSceneAsync in Single mode and holds it back with allowSceneActivation = false. As the comment says, completed only fires once something sets allowSceneActivation on that operation, and nothing here does. The only activation in the completed handler is for _coreScene. So the level waits to be activated while the core waits on the level's completed. Single mode is also wrong even if the level did activate, because it would unload the core scene that has to stay loaded next to the level.

I am switching to Additive and letting the level activate when _coreScene's completed fires. An additive load does not become the active scene by itself. So in the level's completed handler I call SetActiveScene on GetSceneByBuildIndex(level) before _currentSceneName is read, or it would pick up the wrong scene's name. One thing to check is that the core operation actually completes first: the handler still sets _coreScene.allowSceneActivation, so I need to look at how _coreScene is started. A boot test should pin that Core is loaded, Level1 is the active scene, SceneReady fires once for Level1, RealLevelNumber is 1, and no exceptions are logged.